The resource id constants for exceptions carry a redundant "Exceptionid" suffix (for example InCompleteResultExceptionid). The set of names needs to match the shorter, plain scheme that newer exceptions already use. That way every exception maps to its resource id in the same predictable way.

InCompleteResultException passes ExceptionConstants.ResourceIds.InCompleteResultExceptionid to its base constructor in both overloads, the parameterless one and the one that keeps an inner exception. The newer common exceptions, such as ObjectInUseException and ObjectStillInUseException, refer to ResourceIds.ObjectInUse and ResourceIds.ObjectStillInUse. Those have no suffix. So the constants table probably gets renamed to the short form. Every class that still uses an "...Exceptionid" name then has to follow, or it stops compiling. I'm pointing both constructors at ResourceIds.InCompleteResult. BaseDescription stays "The result is incomplete." and the inner-exception handling stays as is.

I'm not keeping an alias with the old name. Two names for one id would bring back the inconsistency this cleanup is meant to remove. The same rename goes to the sibling configuration exceptions: BaselineAlreadyReleased, InvalidIndexTerm, InvalidFileName and the rest. Any other callers of the old names still need a search. A test should check that both constructors produce the same resource id as before the rename, so that message lookup keeps working.